Three floating panel windows (properties, toolbox, colour picker) each carry their own copy of the code that works out the screen region MainForm uses for hit tests. That code covers collapsed versus expanded state, the 15-unit margin and the DPI scaling. Any fix to it has to be made three times and can drift between panels. I want one shared definition, with every panel's region behaving exactly as it does today.

Right now PropertyRegion, ToolBoxRegion and ColorPickerRegion each build an empty System.Drawing.Region. If the collapsed button's RenderTransform has an M11 other than 1, the full panel is showing, so each unions in a rectangle at Left + 15, Top + 15 using the full panel's ActualWidth and ActualHeight. Otherwise it uses the collapsed button's size. Every value is scaled by MainForm.DPI / 96. The three getters differ only in which two elements they read. I'll move this into one internal static helper that takes the Window, the collapsed element and the full element. It first picks the element being shown, then builds a single rectangle. That gets rid of the duplicated if/else, and the DRectangle alias is no longer needed in each file. A base window class would also work, but the panels probably already derive from different XAML-generated types, so a helper is less intrusive.

The float casts and the order of operations must stay the same, so the pixel results don't change. While I'm in the colour picker, its SelectedColor setter and its ColorChanged handler both turn a WPF colour into the workspace colour. I'll merge those into one private method too. For tests: check the region for both scale states against the old arithmetic, including a DPI other than 96. Also check that a null canvas is still skipped.